When the video window comes up where no window manager resizes it, the pause/logo controls are not laid out and can sit off-screen. Also, after a video ends and the window closes, a second "video finished" message can appear. Both should behave correctly.

Today the layout in Video_Resize runs only on Me.Resize. It keeps Panel1 50 px from the right edge and 70 px from the bottom. Without a window manager, probably no Resize follows the window's creation. The panel then keeps its designer position, and btn_Pause may fall outside the client area. Hooking the same handler to Me.Load as well lays the form out once it loads, with no duplicated positioning code. frm_Auswahl needs the same treatment for its splitter distances.

player_PositionChanged queues its stopped-check with BeginInvoke. Several position changes can queue several checks. The first one that sees Stopped shows the message, starts EigenerTimer and closes the form. The later checks then run against a disposed form and can show the message again. Checking Not IsDisposed first makes them pass over it. The tests should assert that btn_Pause lies inside the client rectangle, and that after a short wait only one "Das Video ist zu Ende." message is open.